The customer lookup code in the QuickBooks Online link carries dead locals that trigger compiler warnings and mislead readers. In the customer check, a save-result variable is assigned after every match-and-link step, but it is never read. In the local customer filter, the logging level is fetched into a local that nothing uses. Across the project, similar leftovers and unclear names make the sync code harder to follow. I want these unused values dropped, with behaviour unchanged: the same customers still get matched and linked in RT, and logging still works as before.

In the customer check, once a QuickBooks customer is found in `_rawQbCustomers` by any of the successive match attempts, the code sets `CusID` from `Customer.Id`, calls `AddCustomerToRt(customerInfo, CusID)`, and sets `result.IsMatch = true`. The return value goes into `saveRes`, a `SaveResult` declared at the top of the else branch. That happens in every one of the nested match branches, and nothing ever reads `saveRes`. So the variable is pure noise. In `FindCustomerLocal`, `loggingLevel` is taken from `GlobalPM.Instance.LoggingLevel` and then never used in the lines that follow.

The smallest honest fix is to call `AddCustomerToRt` as a plain statement and remove the `saveRes` declaration. I could instead start checking the save result and logging or failing on errors, and that might even be useful. But it would change behaviour, and this pass is meant to be a cleanup only. That possible improvement deserves its own task. The same goes for `loggingLevel`: I drop the local rather than thread it somewhere. I should first confirm nothing further down `FindCustomerLocal` refers to it, or the build will tell me. `AddCustomerToRt` keeps its behaviour, though its `I_QB_CustomerMaster` local is renamed to `customerMaster`. It builds a `QB_CustomerMaster`, fills in the mapped fields, and returns the result of `SaveChanges`. Callers are simply free to ignore that return value.

In the other sync files I am doing the same kind of tidying: removing unused locals like `dContCode`, `ctr` and `max`, and renaming misleading ones like `deleteList`, which actually holds entities to save. The code should compile with fewer warnings and no change in behaviour. A test should pin down that a matched customer still results in an RT mapping save and `IsMatch` being true for each match path. It should also pin down that an unmatched customer still falls through to the remaining else branches as before.